In the function-drawing code, the local variable that tracks the horizontal drawing position is misspelled as `curWith`. This makes the layout loop harder to read and search. It should be spelled correctly, as part of a broader cleanup of confusing names across the rendering and form code. Drawing behaviour must stay exactly the same.

The drawing routine places the function name, then the left parenthesis. It then starts an x offset at opSize.Width + 4. For each argument it draws that argument's image at the offset, aligned on hauteurLigneBase, and advances the offset by the image width. Between arguments it also draws Parametres.separateurArguments and advances by the separator width. The offset variable is called `curWith`, which is a typo for "width". Nothing is broken at runtime; the name just reads wrong.

I am renaming it to `curWidth` at every use inside the loop and at its declaration. I am not touching the arithmetic, the parenthesis drawing or the separator logic. The variable is local, so the rename cannot reach other code, but I still need to check that no later use in the method is left with the old spelling. The compiler would catch that. No new test is needed. Rendering a multi-argument function should give the same bitmap as before.